When the online lookup list restores its saved state with no search text, it shows the lookup context menu instead of no menu. The restored screen should show the same menu as one that is not searching, so nothing appears that should not.

On restore, the view model reads SearchBusy and the search phrase back from the bundle. It then derives ContextMenu from the phrase instead of saving it, so the menu always follows the search state. An empty phrase currently maps to ListLookupContextMenu.Lookup and a non-empty one to ListLookupContextMenu.Search. The empty case is the wrong one: a list that is not searching should carry ListLookupContextMenu.None. I want to keep deriving the menu from the phrase rather than start saving it, since saving could get out of step with the phrase.

The fix is to map the empty or null phrase to None and leave Search unchanged. I also drop the unused UI.Extensions using. I should probably check that the other places that set ContextMenu when the phrase is cleared use None too, so a fresh screen and a restored one agree. A test should restore state with empty and null phrases and expect None, and restore with a phrase and expect Search.